The screen description that "look" returns lists texts, buttons, units, the tutorial's arrow and hands, the camera and the fog. It does not list pick-ups lying in the world. Now that the first quest spawns ad boxes the player walks onto, tests need to see when a box appears, where it lies, and when it is taken or expires.

Look() builds the screen string from the active scene. It lists the shown UI and the world's units, then the tutorial arrow with its position, and the hands by name only. After that come the camera position and the fog. Nothing reports pick-up items, so a test has no way to tell that an ad box spawned at one of the reward points, or that it vanished once picked up or timed out. I want to add a loop over Shown<AbstractPickUpItem>() that follows the same pattern as the arrow. Each line gets the item's name and a Place() of its transform position, so a test can match something like "pick-up AdBox(Clone) at (x, y, z)" against the configured point. Using the abstract base type also covers coin pick-ups and any other kind, not only ad boxes. Shown<> probably leaves out inactive objects, which is what lets a box that was taken or expired drop out of the text.

The doc comment needs to mention pick-ups too. A test should wait for the box line after the coins condition holds, and check that it appears no earlier than the minimum delay. It should then walk onto the box and assert that the line is gone and the coins went up. Finally it should confirm that a box left untouched disappears after its time runs out.